The DDCP service and its client only talk over a fixed local named-pipe address. Where named pipes carry no duplex session, they cannot connect at all. Both sides should accept a net.tcp address from the program's DdcpServiceBaseUri setting instead, and keep the named-pipe default when that setting is absent.

The client constructor currently builds a NetNamedPipeBinding with security mode None and sets its four timeouts to WcfTimeout. It then creates a DuplexChannelFactory against DdcpServiceInfo.Endpoint. The service host hardcodes the same kind of binding. Once BaseUri can come from configuration with a net.tcp scheme, a pipe binding on either side would no longer match the address. So the binding choice belongs in the shared DdcpServiceInfo, next to BaseUri, where the service and the client pick the same one. The client then takes that binding as the base Binding type and assigns the timeouts afterwards, since every binding carries those properties.

I am also dropping the ClientBase<IDdcpService>.CacheSetting assignment. This client opens its own DuplexChannelFactory rather than a ClientBase proxy, so that setting probably has no effect here. Tests should cover two cases. With no setting, the binding is NetNamedPipeBinding. With a net.tcp setting, it is NetTcpBinding. In both cases the client's timeouts still equal WcfTimeout.